Callers that need a number rounded to the configured decimal places for its kind (such as unit rate) can only get it as a formatted string from FormatNumberZeroString. They then have to parse it back or repeat the digit lookup. The rounded decimal itself should be available so calculations match exactly what the screens show.

Today FormatNumberZeroString returns "0" for null, DBNull or blank input. Otherwise it picks the digit count from numberType, with the "zero" argument as the fallback. It then rounds with MidpointRounding.AwayFromZero and formats with "0." followed by max(digits, 1) '#' characters. Rounding and formatting happen in one expression, so nobody can reuse the rounding. I'll split it: a public FormatNumberZero(object, string, int) does the lookup and rounding and returns a decimal, and the string method calls it. I won't copy the switch into callers, because it would drift from the Pub_* settings. The signature doesn't clash with the existing FormatNumberZero(object, int), which returns a string, and I leave `zero` without a default there.

Because the value is already rounded to `digits`, a fixed "0.############################" pattern should print the same text as the old pattern. A test should confirm that for 0 and several digit counts, including midpoint values. The blank check stays only in the string wrapper. The decimal method probably throws on DBNull or empty strings, so new callers need to guard, and each caller needs a look.